Badge printing misbehaves in several ways. Printing the same document a second time, for example after the preview, produces blank pages. Page fitting ignores the printer and paper chosen in the print dialog. A badge row with no bar code, or a table without that column, breaks printing. The background image file stays locked after printing. The wanted outcome is that repeated prints are complete, pages fit the chosen paper, missing bar codes are skipped, and image files are released.

In Print, rowNum is a local captured by the PrintPage lambda and advances as badges are drawn. It is set to zero only once, when the document is created, so a second print of the same PrintDocument starts past the last row and draws nothing. I'll reset it in a BeginPrint handler, which fires at the start of every print job, preview included. Resetting inside PrintPage would not work, because that handler must carry rowNum from page to page. printableAreaHeight is read from doc.DefaultPageSettings before the dialog runs. Updating it from e.PageSettings.PrintableArea.Height at the top of each PrintPage call makes the check that a badge's offset plus 340 fits follow the real page.

In the field loop, the BAR_CODE branch casts row["BAR_CODE"] straight to string. That throws when the column is missing or the value is DBNull. I'll turn the branch into a block that skips the field with continue when Columns.IndexOf returns -1 or IsNull is true. The background helper loads the image with Image.FromFile and never disposes it, so GDI+ holds the file locked and leaks a handle for each badge. Wrapping the image in using fixes both.

The CardDesigner printing code has the same flaws, so it gets the same fixes. Tests should cover printing one document twice and getting the same pages both times, a row with a null or missing BAR_CODE, and the background file being deletable after a print.